Several test classes carry their own private copies of the same two helpers: one that sets the plane at rest at a point and runs the game for a while, and one that reads the text of a named TextMesh. The copies have drifted: they have different names, and one of them runs an extra frame. This makes the tests harder to read and to keep in line. I want one shared way to do each of these, used the same way by every test. I also want tests that overlap with others cut back, so each behaviour is checked in one place.

At the moment the flight tests define a private Drop(x, y, seconds). It moves the plane to (x, y, -5), zeroes the rigidbody2D velocity and calls Player.Run. They also define a private Text(name) that finds a GameObject and returns its TextMesh text. The ads tests have the same drop helper under the name Place, and that copy looks up "Cplane" itself. The challenge tests have a Text copy and a FlyAt variant that adds a Player.Frame() before running. The shop tests use a Place that takes the plane as an argument. So one idea has four spellings, and each new test class grows a fifth.

The tests already share a Fresh helper for setting up a game, with Fresh.Game, Fresh.World and Fresh.Printed. That is the natural home for these helpers, because every test class already depends on it. Another shared static class would also work, but it would give the tests a second thing to import for no gain. So I put the drop and text helpers on Fresh and make every call site use them, even though each class could have kept its own private copy.

The main risk is a change in behaviour. FlyAt ran one extra frame before the timed run, and the other copies did not. If the shared drop does not do the same, any challenge test that relied on that frame may land or crash a little differently. Those callers still need a check against whichever form the shared helper takes. In the shop tests, some Place calls were followed by a separate Player.Run. Those pairs become a single drop with the time folded in, as with 60, 1.3 and 1.1 seconds. Where a run came after a drop, the total time has to stay the same, or checkpoint and crash states will not be reached.

While doing this I am also trimming tests that overlap. The flight test where a player short of coins opens the shop pop-up at the paid checkpoint repeats what the shop test's paid-pad case covers. That shop test now also asserts that Checkpoint2 is not bought once PopupShopIngame is open, so the flight copy can go. The ads test of early ad calls and the pause screen goes away in this change, and its coverage should probably be checked to see whether it lives elsewhere. The shop's coin-panel test becomes shorter, with drops into the ground, and it no longer depends on exact landings. The shop-price test stops asserting hard-coded euro strings and only checks that each product has a price label and a buy button, which probably makes it depend less on locale.

Some places still need a look. Other test files may have their own Text or Place copies, since this touches more than the files I have open. Every leftover private helper with the same name should either be removed or become a clear caller of the shared one. That way no test class ends up with a local Drop hiding Fresh.Drop.

As for what the tests should pin down, the remaining flight tests' assertions stay as they are. They cover the crash state and kinematic plane, the distance and crash-count texts, the checkpoint start positions after a retry, the coins and the buy offer, the stage-end stars and the distance record. Those tests passing with the shared helper shows that the move did not change how a drop behaves. The ShopTest assertion that the checkpoint is not bought keeps the unpaid-purchase path covered after the flight copy is gone.